The message shown after filing for a warrant, or when no place is pinned, goes out as a plain default broadcast and is easy to miss. It should look like an investigation prompt, with a dialog style and search icon. The routine driver should also fit the project's reorganised namespaces.

Today Heartbeat sits in the root DetectiveRoutine namespace. When no place is pinned, it builds a message that tells the player to pin a place from the map first. Otherwise the message comes from Warrants.File, given the place and CaseBoard.GroundsFor over the pinned ids. Either way it calls GameMessage.Broadcast with only the text, so the game falls back to its default message type and icon. I want it sent as InterfaceController.GameMessageType.DialogMessage with InterfaceControls.Icon.Search, so it reads as part of the case work. Both branches share the one broadcast, so both get the new look.

Warrants.File now takes a third argument. This path has nothing to give it, so I pass null. I still need to check that File handles null there. Heartbeat is moving into DetectiveRoutine.Effects while other files drop their old sub-namespace usings. Anything that references Heartbeat by its old namespace, probably the plugin setup, needs a look. A test should pin down that both branches broadcast with the dialog type and search icon.